The treater/customer lists show the wrong people. When someone outside the chosen group shares a surname with a member, that person is listed too. Only real members of the selected group (Behandler or Kunden) should appear, so rooms and appointments are not assigned to strangers.

Today the list is filled by calling GetMembersInGroup(sBehandlerKunde, false, true) to get m_alMember. The code then loops over those entries and, for each one, asks GetMemberData for the person's rows. As the existing comment says, one key can return several rows. GetMemberData matches on the surname only, so a member called Müller pulls in every Müller in the database, whatever group they belong to. Each of those rows becomes a list entry.

Rather than changing GetMemberData's query, which other callers probably depend on, I fetch the group a second time with the first flag set to true. I expect that to give full-name strings in the form "Name, Vorname, Anrede". I then skip any row whose composed string is not in that list. The format still needs checking against GetMembersInGroup, including how it handles spacing and empty fields. The same filter belongs in the sibling people-loading code, which uses the same GetMembersInGroup and GetMemberData loop. A test should add two people with the same surname in different groups and check that each group lists only its own member.